Three binding declarations each hand-roll the same member bookkeeping: NamespaceDeclaration, PouDeclaration and StructTypeDeclaration. Each one keeps a case-insensitive dictionary for lookup and a separate list for declaration order, and each repeats the same add-if-name-free logic. That duplication is easy to get wrong, because the two collections can drift apart or one copy can change its comparison rules while the others don't. I want one shared place for "members by name, case-insensitive, kept in declaration order, rejecting duplicates," used by all three. Lookup, add, ordering and enumeration behaviour should stay as they are today.

Each of the three classes holds a Dictionary keyed with StringComparer.OrdinalIgnoreCase next to a List. Add calls TryAdd on the dictionary, returns false if the name is taken, and otherwise appends to the list. Lookup uses TryGetValue and returns null on a miss. Everything that enumerates reads the list, so results come back in insertion order. That covers ChildNodes, GetDeclarations, Fields, Variables, AllVariables and AllDeclarations. The pattern is identical in all three classes, and each copy is the only thing keeping its two collections in step.

I'll pull this into a small generic internal type, MemberTable<T>. It has Add, which returns bool, Find, which returns null on a miss, and All, which is the ordered list. Each class then holds a single field and delegates to it. All has to be an IReadOnlyList<T>, because PouDeclaration.AllVariables exposes it with that type. Its element type must also be covariant into IEnumerable<IDeclaration>, IEnumerable<IFieldDeclaration> and IEnumerable<ISemanticNode>, which works if it is a read-only list of the concrete T. The table needs the member's name, so T should probably be constrained to Declaration and use its Name property. I could have used a base class instead of a separate type, but these classes already derive from different bases (Declaration, ScopeTypeDeclaration), so composition fits better. Once they no longer use StringComparer, each file can drop its using System.

The edge cases are the ones the old code already handled. Names that differ only in case count as duplicates. A rejected Add must not change the ordered list. Order has to follow successful adds. Tests on MemberTable should check each of these: a case-insensitive Find, Add returning false on a name that differs only in case, All staying unchanged after a rejected add, and All keeping insertion order. Namespace, POU and struct lookups should keep behaving the same.